When cancelling or approving a change order fails after its activity has started (for example because another client moves the change order on while the user types the comment), the activity stays marked in progress. It should be cancelled so the change order is not left showing a stuck activity.

The neighbouring test already checks that CO-000002 has no in-progress activity after a normal flow, but nothing covers a failure that happens after the activity begins. I want to simulate that failure without new infrastructure. The dialog answer queue accepts a callback, so during the CommentActionDialog I can set the change order's StateId to -1, as if another client moved it on. Completing the activity should then fail. For ApproveCOCommand a ReauthenticationDialog answer with password "admin" is also needed, and for CancelCOCommand a RollbackLifecycleForm answer.

I cover both commands, CancelCOCommand on CO-000002 and ApproveCOCommand on CO-000001, because each probably begins its activity separately and either could leak. The test asserts that neither change order keeps any activity with InProgress set. If the commands do not cancel the activity on error, this test should fail until they do. That fix lives in command code I still need to check, since only this test file is being edited.